Two small spots in the game controller code are cluttered. In the Android share routine, a `java.io.File` class handle is created but never used, and the file object that is used carries the confusing name `fileObject2`. In the HSB colour conversion, saturation is multiplied by 1f for no reason. Tidy both up without changing behaviour, so the code is easier to read and maintain.

In the share routine, `fileObject` is an `AndroidJavaClass` for `java.io.File` that nothing ever calls. The real work happens on `fileObject2`, an `AndroidJavaObject` built from `path`. That object is passed to `Uri.fromFile` and later checked with `exists`. I'll drop the unused class handle and rename the instance to `fileObject`, so the single remaining name points to the object that matters. Both uses need to follow the rename: the `fromFile` argument and the `exists` call that sets `fileExist`. I should also look further down the method for any other reference to `fileObject2` or to the old class handle before removing them. Nothing else about the intent setup changes.

In `HSBColor`, `temp.s = (dif / max) * 1f` is the same as `dif / max` in floating point, so I'll remove the multiplication. Whatever happens when `max` is zero is unaffected, because the division is untouched. Neither edit changes behaviour. A test for the colour conversion should pin saturation for a known input. For the share path, a device check that the image still attaches when the file exists should be enough.